When a message arrives without a prior value for a repeated field, the deserializer builds a fresh list and fills it but never stores it on the object. As a result, clanRewards, rewards and events come back null even though the stream carried entries. Decoding these messages should keep every repeated entry, whether or not the target object already held a list.

Each repeated-field branch reads the current list from the object, such as obj.clanRewards, obj.rewards or obj.events. If that is null it creates a new List, and the consecutive-entry loop appends decoded items into that local. The local is never written back, so the items are kept only when the object already had a list. That is usually only the case when deserializing into an existing instance. For a freshly created message, every decoded entry is lost. The fix is to assign the new list to the field at the moment it is created, so the local and the field refer to the same list. I prefer this over writing back after the loop. A field number can show up in several separate runs, and the outer switch re-enters this branch for each one. Assigning once at creation means later runs find the list already there and keep appending to it.

Merge behaviour stays as it is: an existing list is still appended to, not cleared. The same pattern shows up in other serializer files, including drawnBoostersByBasket, shopItemsForFishery, agression, locks, variants and fishList. Those need the same one-line treatment, and their comments describing the old behaviour should be updated. A test should deserialize a message with repeated entries into a new object and check the list count. It should also check that entries in two non-adjacent runs all end up in the same list.